Two behaviours of the strategy tester have no tests. First, the tester's own connection should take the history types that the terminal's live server allows, not some default set. Otherwise backtests could offer or request history the real server would never serve. Second, testing a compiled module should run its library as it is on disk at the time of the test, even if it was rebuilt after the module was opened. Otherwise users test stale code without knowing it. I want both behaviours covered so a regression is caught.

The backtest test class already has a pattern I can reuse. A test connects to the fake server through `Tests.Core018.PositionTests.Connect(server.Address)`, turns on `Utils.IsSilentMode` so no dialogs block, and in a `finally` block restores silent mode and disconnects both `TradeApplication.TradePanel` and `TradeApplication.Instance`. The existing latency test also compiles a strategy source through `BackTesterTests.CompileStrategy`. Both new tests follow the same outline. No production code changes. The work is only to pin down behaviour that the tester is expected to have.

For the history types, the live data cache is `TradeApplication.Instance.TradeManager.DCache`. It exposes `AllowedHistoryTypeIds` and accepts new settings through `ApplyHashtableSettings`, which I can feed with `InstrumentSettingsStore.CreateAllowedHistoryTypes`. I set the live cache to an unusual pair, 4 and 1000. A value like 1000 is unlikely to be anyone's default, so a tester that silently used its own list would fail the test. I then start `BuilderManager` if it has no instance, call `Tester.ConnectTester()` with `pendingMessage` as the failure text, and compare the `"TESTER"` data cache's allowed ids with the same array. The live setting is shared across tests, so I save the original ids first and put them back in the `finally` block. If I didn't, later tests would run against a server that allows only those two types.

`DataCache2` is probably ambiguous with another type of that name among the namespaces this file imports. A `using DataCache2 = TradeHistory.DataCache2;` alias makes the local variable's type explicit without fully qualifying it.

For the rebuilt library, I need a strategy that does nothing but can tell which build it is. A small `Rebuilt` class derived from `NETStrategy` does this. It has empty `Init` and `Update(TickStatus)` and a public `Build` field, and the source carries a `BUILD` placeholder that I replace before compiling. First I compile build 1, create an `App.Scripting.CSharpModule` on the solution, and assert that `Load(file)` succeeds. Then I compile build 2 and copy it over the same path, which is what a user's rebuild does. If the module holds the assembly it loaded, or a cached copy, the run will still show 1.

To run the test I build `BackTestSettings` with a custom range covering the last twenty minutes, passed as `PropertyItem`s for `Range` and `RangeTime`. I keep the window short so the run stays cheap. After `tester.RunTest(module, item)` I take `item.ActiveProcess` as a `CustomColumnFactory`, read its `Script`, and read `Build` by reflection, because the test assembly can't reference the compiled type. The assertion is that it equals 2. Reflection on the field name fails loudly if the wrong object comes back, which is better than a silent pass.

Edge cases I'm guarding against: `BuilderManager.Instance` may already exist from an earlier test, so I start it only when it is null. Copying over a loaded file could fail if the library is locked on disk. If it is, the test surfaces that too, which is part of what it should catch. Both tests disconnect everything in `finally` even when an assertion fails, so a failure doesn't leave connections open for the next test.